The smelting furnace screen has no end-to-end test. Nothing checks that choosing spare equipment through its quick-add equipment tab, then pressing smelt, really sends that item to the server, consumes it, and opens the reward screen afterward. A regression in this flow would go unnoticed, so a test covering it is wanted.

The neighbouring screen tests follow one pattern. They open a game against a test server with data from the "Screens2" folder and open controllers by view tag. They click widgets through UICamera.Notify, pump the logic until a condition holds, then assert on module state. The smelting furnace needs the same treatment. I open SmeltingFurnaceController under GameViewTag.smeltingFurnace, activate its view, and take its SmeltingFurnaceWindow. I open the treasure reward controller up front so I can poll IsActive on it. Next I click the second entry of menuBatchComp.selectItems, which is probably the equipment quick-add tab, and then doBtn.

Waiting on the reward view being active covers the furnace's effect delay without a fixed wait. The final check is that IEquip no longer returns equipment 41, which proves the spare item was actually sent and removed, not just selected. That depends on the Screens2 data having item 41 as the only spare equipment, which I still need to confirm. No production code changes.